The shared settings library these forms depend on is now referenced as WdFlySet, not SeltaRoSet. This form's code still imports and types against SeltaRoSet, so it no longer resolves. It needs to point at WdFlySet so the row-height/column-width dialog builds and launches again.

This partial of Form_Excel调整行高列宽 imports SeltaRoSet.SetClass. Its launcher 启动界面 takes a SeltaRoSet.ClsSet, stores it in WFS, shows the dialog modally and then disposes it. The other partials of this form and the CAD and 合并单元 forms are moving to the WdFlySet namespace. If this file keeps naming SeltaRoSet, it probably won't compile, or a caller passing a WdFlySet.ClsSet won't match the parameter type. The fix is a straight rename of the import and the parameter type. I'm not adding an alias or keeping both names, because a mixed namespace would only spread the confusion.

Besides these two spots, I still need to check that SetClass exists under WdFlySet. I also need to check that WFS, which is declared in another partial, uses the same ClsSet type. Finally, I should search the project for any remaining SeltaRoSet references. A build is the main check. Beyond that, opening the dialog through 启动界面 should show it, read settings from WFS, and dispose it after ShowDialog returns.